The AngleSaid page fills its shared "News" cache through `_bizCulture.GetListStoryBycategory`, while the other story controllers now load through the story controller. So this page draws on a different source, and possibly a different shape of data, than its siblings. This page should load from the same story source as the others, and its resource lookups should resolve the same way theirs do.

Right now, on a cache miss, AngleSaid calls `_bizCulture.GetListStoryBycategory(64, …)` with the session language code and a platform flag. The result goes into the shared `_cache["News"]` entry, and only if it is non-empty. The sibling controllers (family, pregnancy, workplace, story comic) now fill that same key from `_storyController.GetStoryDataContracts().ToList()`. Since they all share one cache key, whichever page fills it first decides what the others read. Keeping this page on the old business call would mean the cached list differs in scope depending on which page ran first. So I am switching it to the same story-controller call rather than keeping a category-specific query. The empty-list rule stays as it is.

The title, description and keyword lookups move to `Utility.GetResource`, to match the other controllers. That probably means the unqualified `GetResource` no longer resolves the way it used to. The catch-all `catch (Exception) { }` stays. The new list is no longer narrowed to category 64 or to the session language at load time. I still need to check that the filtering later in this method narrows by active flag, language and category. Otherwise the page could show unrelated stories. A test should fill the cache from this page and confirm that the page itself and a sibling page both show only their own stories.